Finding a free spot for a placement on the grid is unreliable. The quick check for whether any free cell exists near a target scans the wrong area, because the upper bound is used as if it were a count. The full search can also skip or misjudge candidate positions when it meets locked or blocked cells. Placements should find a valid free area whenever one exists, and report none only when none exists.

The early-out check builds a range of cells with `Enumerable.Range(xMin, xMax)` and `Enumerable.Range(yMin, yMax)`. The second argument of `Enumerable.Range` is a count, not an end index. So when `xMin` is above zero the query runs past `xMax`, and it can even pass the grid's upper bound. I am changing each count to the width of the window, `xMax - xMin` and `yMax - yMin`. Each count is clamped to at least 1 so that a window that collapses to one row or column is still checked rather than yielding an empty range. That keeps the clamping done when `nextTo` is near an edge. The inclusive `xMax` cell is still left out, as before; only the overshoot is being fixed.

The main search has three problems. First, `notFound` is never reset for each candidate origin. Second, `IsPositionUnlocked` sits in the inner loop condition, so a locked cell simply ends that column without marking the spot as bad. Third, on failure it sets `counterY = y`, which sends the outer scan back toward the top instead of moving it forward. I will reset `notFound` to false at each candidate. I will move the unlock test next to `IsCellStaticallyBlocked` so a locked cell counts as a failure. The x loop will stop once a failure is found, and the row will advance by `y` instead of being overwritten. Tests should cover a non-zero `xMin`/`yMin` window, a locked cell inside a footprint, and a blocked cell partway down a column.